The tuple element `Remaining` in the return type of `ISourceArtifactStore.ArchiveAsync` is ambiguous. Readers can't tell whether it means remaining artifacts, remaining bytes, or something else. Callers need a name that states plainly that other references to the archived binary still exist, so they know whether its payload may be deleted.

`ArchiveAsync` on `ISourceArtifactStore` returns a nullable tuple of the archived `BinaryObject` and a bool named `Remaining`. The doc comment explains that the bool reports whether other references to the binary still exist, and that this decides whether the payload may be deleted. That meaning only shows up in the comment. At a call site, `result.Remaining` reads like a count or a leftover state, not like "someone else still uses this binary." I want to rename the element to `BinaryStillUsed` so the decision to keep or delete the payload reads correctly where it is made. I'll also update the summary text to use the new name, keeping the null-when-nothing-archived wording.

Tuple element names are not part of the runtime signature, but implementations with the old name will not compile, because C# requires them to match the interface's names. Callers using `.Remaining` will break and need updating. I still need to look at the implementations and call sites. No behaviour changes, so existing tests should only need the member name updated.